The licensing manager's accessors for the feature checker and the activation manager use explicit casts. If the shared instances ever stop matching the interfaces, this only fails at runtime with an InvalidCastException. I want the compiler to catch that instead. The file also carries unused imports that should go.

Today GetLicensedFeatureChecker casts SupportedFeatureService.Instance to ILicensedFeatureChecker, and GetActivationManager casts ActivationManager.Instance to IActivationManager. The comment on the first cast admits it throws InvalidCastException when the instance does not implement the interface. An explicit cast turns a type mismatch into a runtime failure, and that is the wrong place to find it. If each Instance property is declared with a type that implements its interface, which is probably the case, returning it directly is an implicit reference conversion. That keeps the behaviour and makes a future mismatch a build error. I will drop the now-misleading comment along with the cast.

If the build rejects the implicit return, the instance types do not implement the interfaces. That is a real defect to fix in those types, not to paper over with another cast. The imports for System.Management, System.Security.Cryptography and Ixdalin.Licensing.LicenseBundleInfo still need a look across the rest of the file before removal, but the compiler will flag anything that still depends on them. A test should assert that each accessor returns the same non-null shared instance.